Face features cannot be extracted reliably, and IR liveness checks run against the wrong engine. The engine used for feature extraction is set up with the IR liveness capability instead of face recognition. Both liveness paths pass the general ArcFace handle rather than the engine meant for liveness. When the main engine is released, a feature-extraction handle that points to the same engine is left dangling. Extraction, liveness and shutdown should each use a correctly configured, valid engine, so that recognition and liveness results can be trusted.

Right now `extractFeatureEngine` is created with `ASFEngineProperty.ASF_IR_LIVENESS`, the same mask as `livingBodyDetectionEngine`. The likely result is that feature extraction on that handle either fails or gives unusable results. It needs `ASF_FACERECOGNITION`. The two IR liveness methods call `FaceASFProcessDetectingInVivoIR` with `arcFaceEngine.arcEngineHandle`. That handle probably was not created with the IR liveness mask. `m_hEngine` is the handle these methods should use. I still need to check where `m_hEngine` is assigned, to confirm it holds a liveness-capable engine when both methods run. I am only changing the handle argument. The `ASFLivenessInfo` allocation and the logging stay the same.

At teardown the code calls `UnInitEngine` on `arcFaceEngine.arcEngineHandle` and then zeroes that field. If `extractFeatureEngine` holds the same pointer, it keeps pointing at a freed engine. A later extraction, or a second uninit, would then touch invalid memory. So before zeroing the main handle, I compare `extractFeatureEngine` with `arcFaceEngine.arcEngineHandle` and clear it when they match. Comparing before zeroing matters, because after zeroing the check could never succeed. I am not adding a broader ownership scheme, because the other handles need a separate review.

This goes with related fixes elsewhere. Feature buffers get their `featureSize` set and are freed with `Marshal.FreeHGlobal`. Camera stop paths release their monitor in `finally`. Tests should check three things. Extraction returns a non-null feature from the recognition engine. The IR liveness methods return a success code on a valid IR frame. After release, `extractFeatureEngine` is `IntPtr.Zero` when it aliased the main handle, and it is left alone when it did not.